In StemCell, the two CameraShake components are held in locals named cs1 and cs2. The names say nothing about what each one shakes: one drives StemCharacter and the other the "Sphere" child. They should get descriptive names so readers can tell the two effects apart, and behaviour must stay exactly the same.

StemCell adds two CameraShake components. The first goes on the cell's own gameObject and is set up against StemCharacter with 30f, 1.2f, 0.1f. The second goes on the child found by transform.FindChild("Sphere") and is set up against that sphere's transform with 200f, 1.1f, 0.07f. Each local is used only on its own Setup line, so renaming them to characterShake and sphereShake is purely local. I am not adding a comment or a helper method, because the new names already say which shake targets what. Other scripts are getting the same treatment, such as the tmp, p and lrm renames, so this matches that cleanup.

Nothing else should move. The null guards on StemCharacter and the sphere stay as they are, and so do the Setup arguments and which object each component is attached to. No test needs to change. A quick play check that both shakes still run with the same parameters is enough, and compilation will catch any reference I miss.